The dynamic data protocol's message ids are spread over inconsistent naming. Some code uses underscore names such as Command_Acknowledge and Get_System_Status. Other code uses a separate message-id type with names like HOST_PRINT_DATA, ERROR and WARNING, and one call site uses Ack. Message ids should come from a single enum whose value names match each command's Name in PascalCase. The command factory, the event dispatcher and the data logger should all switch on it. The point is that ids and names cannot drift apart and that everything builds against one definition.

The factory switch casts the incoming byte to ddCommand and creates a command object per case. Most of its cases use underscore names like Command_Acknowledge, Clear_Print_System and Initialize_Static_Record_Data. A few already use PascalCase: KeepAlive, StartJob, StopJob and PrintDynamicData. Once ddCommand is defined with names like Acknowledge, GetSystemStatus and PurgeCycleCompleted, every underscore case in this switch stops compiling, so each one needs renaming. The class each case creates stays the same. This matters because the enum's rule is that each value's name is the command's Name.

I'm replacing names, not adding aliases. Keeping the old underscore names as duplicate enum members would let both spellings live on and undo the point of having one definition. A byte-backed enum with explicit values (Acknowledge = 32 through SystemNotReady = 45, KeepAlive = 48, PrintDynamicData = 240 and so on) keeps the ids on the wire fixed however the members are spelled.

Other files have to follow. The dispatcher switch moves from ddMessageID to a cast to ddCommand. The logger compares against ddCommand.HostPrintData, ImagerPrintData, ImagerError, ImagerWarning and PrintDynamicData. The Ack wait uses ddCommand.Acknowledge. I still need to check whether ddMessageID.ERROR and WARNING had the same numeric values as the imager error and warning ids; if they did not, the logger's behaviour changes. A test should feed each id byte through the factory and assert the type of the command it creates. It should also check that each created command's Name equals the enum member name, and that the numeric values stay at 32–45, 48 and 240–242.